When a tool window's main control fills the window, it covers the one-pixel frame the docking host paints around the window's content, so the border disappears or looks broken. The main control should keep taking all the room that the window's docked bars (toolbars and the like) leave free, but sit one pixel in from each edge so the frame stays visible. It should also keep resizing with the window.

At present SetToolWindowControlLayout sets mainControl.Dock to Fill and brings it to the front. Fill docking always takes the whole remaining client area, and Dock gives no way to leave a one-pixel margin on every side. So the control paints over the frame the host draws at the edges. Padding on the tool window is one option, but it would also shift the docked bars, and I don't know how the host treats Padding. Instead I switch the main control to Dock None. I compute the free rectangle myself: start from toolWindow.ClientRectangle and shrink it by each visible sibling docked Top, Bottom, Left or Right, using Math.Max and Math.Min so that overlapping bars never grow the area. I inflate that rectangle by -1, assign it to Bounds, and anchor the control to all four sides so it follows later resizes. BringToFront is no longer needed because nothing docks over the control.

Edge cases are the ones to watch. Hidden bars and the control itself are skipped. Bars added or shown after this call are not accounted for, so callers probably need to run it once the bars are in place. A very small window could give an empty or negative area. A test should check that the bounds come out one pixel inside the space left by a top toolbar, and that they still follow the window after a resize.